The Itaú SisPag remittance file generated from a borderô by the compensation action ("Compensar") must number its detail records and count them correctly in the trailers. For a borderô with one document, segments A and B should be records 1 and 2 of their lot. The lot trailer should count the lot's 4 records and the file trailer the file's 6. The bank validates these fields, so a file with wrong sequence numbers or counts is likely to be rejected. This needs a regression test.

The existing remittance tests mostly check that a file is produced and how many lines it has. For example, one asserts that SisPagItau.rem under C:\temp has 2 lines. None of them looks at what the records contain. The sequence numbers and trailer counts are positional CNAB fields, so a mistake there can go unnoticed. Likely mistakes are starting the segment counter at 0, sharing one counter across segments A and B, or counting only detail lines in a trailer. I still need to check how the generator numbers segments and fills the trailers, and fix it where it disagrees with the layout.

To pin this down, I reuse the existing Lotes helper to build a company with a single document. I create the C:\temp folder under a temporary working directory and click btnCompensar_ItemClick, answering Yes. Then I assert that "Arquivo gerado" is reported and that the file has 6 lines: file header, lot header, A, B, lot trailer and file trailer. On lines 3 and 4, positions 9–14 must read 00001A and 00002B. The lot trailer's count at positions 18–23 must be 000004, and the file trailer's count at positions 24–29 must be 000006. One document keeps the expected values unambiguous. I restore the current directory and close the form in a finally block, so a failure does not affect other tests.